The update downloader relaxes certificate checking so that the update server's certificate is accepted even when the host name differs. Right now that relaxation applies to any HTTPS request the process makes. It also matches the certificate subject loosely, so any subject that merely contains the expected name passes. The relaxed check should only apply to hosts the updater actually downloads from, and only when the certificate's own name is exactly the expected update server name.

Today `ValidateRemoteCertificate` accepts a certificate whenever `certificate.Subject` contains "CN=www.updateserver.example" and the only policy error, if any, is `RemoteCertificateNameMismatch`. It never looks at which request triggered the callback. The callback is held in `remoteCertificateValidationCallback` and is probably registered process-wide, so requests unrelated to updating get the same leniency. A substring test on the subject string also matches names that only start with or embed the expected name. The callback's `sender` is normally the `HttpWebRequest`, so I can get the request's host from it and compare it against hosts the downloader has used. I keep those hosts in a static list and add `fileUri.Host` just before `webClient.DownloadFile`. Because downloads may run on several threads, I lock around every read and write of the list.

For the name check, I wrap the certificate in `X509Certificate2` and compare `GetNameInfo(SimpleName, false)` for equality, instead of scanning the raw subject. If `sender` is not an `HttpWebRequest`, or the certificate is null, the relaxed path is not taken, and the callback continues as it already does when the condition fails. Tests should cover three cases. A name-mismatch certificate with the exact simple name on a registered host is accepted. The same certificate on an unregistered host is not. A certificate whose subject only contains the expected name as a substring is not accepted.